The battle tests share state: a test can leave a Photon room open, a "One more" game pending, or the tutorial running, and the next test then starts from that leftover state. Each test should begin from a clean user with no such leftovers, so the tests pass regardless of order.

Today user_func only creates a user through users.add_func with firstgame set to '1111111111' (hints seen), plus any extra SQL the caller passes. It does nothing about global runtime state, so whatever the previous test left behind carries over. That includes a connected Photon room, global.oneMoreGame_bl still true, or teach_cl.isTeachWork_bl still true. A following battle_func could then skip the search, rejoin a stale room, or run under the tutorial flow.

Since every test goes through user_func to get its user, resetting state there covers all of them without touching each test. Before creating the user I call PhotonNetwork.Disconnect() and clear both flags. I still need to check that Disconnect is harmless when nothing is connected. A test should run a One more battle and then a fresh battle_func, and confirm the second one searches and falls back to the bot as usual.